The Drawing getters in the shape base classes still cast regionShape and hatchShape to Shape before reading Drawing. The cast adds nothing and clutters the code. Remove these redundant casts across the shape classes so the code is easier to read, with behaviour unchanged.

In LeadShapeBase's Drawing getter, the Region case returns ((Shape)regionShape).Drawing. The HatchOuterRegion and HatchInnerRegion cases do the same with hatchShape. The other shape base classes repeat this pattern, some with the fully qualified ObleTia.WelnoRex.Shape. Elsewhere the code uses the same kind of needless casts: a (System.Type) cast on GetShapeClassType's result, (object)this passed to GC.SuppressFinalize, a typed null, and casts on GetDrawingByID and GetLayerByID results. These read as if the field types cannot be trusted. I will drop them to direct member access.

This is only safe if regionShape and hatchShape are declared with types that expose Drawing, probably types derived from Shape. That needs a check in each class so the call still compiles. It also needs a check that no member on the derived type hides Drawing and would now bind in place of Shape.Drawing. Since the cast is an upcast, no runtime check or exception path is lost. The change belongs in every shape base class with this switch, not just this one. A test should confirm that Drawing still returns the parent region's or hatch's drawing for the Region and both hatch types.